The catalogue mappers (panels, batteries, PSUs, aux, equipment, peripherals, libraries, boosters, devices) cache rows by item code and reuse that cache even after the caller switches market or panel model. A later call for Germany or a Pearl panel can get rows filtered for the UK or an ID50, which means wrong parts and figures in a calculation. Each mapper should serve only data loaded for the market and panel asked for now. A refresh should pick up changed database values, a list already handed back should stay as it was, a failed booster query should reach the caller, and comparing an item with null or an unrelated object should be false.

Today each mapper's list method stores the market, language and panel in fields, then reloads only when `_cachedData.Count == 0 | refreshData`. `TryToFind` returns any cached entry whose item code matches. The query built by `GenerateQuery` filters on `_market` and `_panelModel`, but the cache does not remember which pair it was filled for. Once something is cached, a call with a different market or panel reuses the old rows. The doc comments in the battery, aux and PSU mappers even describe this; the battery one says a hit is returned "even when market or panel differ".

The root cause is that the cache has no key for what it was loaded for. One option is to key the dictionary by market, panel and item code, or to keep one cache per pair. That grows memory, and every query and `Store` path would have to change. The lighter fix matches how the mappers already work, with one current filter and one loaded set. I will add a `(Market, PanelModel) _loadedFor` field, set it in `LoadData`, and treat a mismatch like an empty cache. Language stays out of the key because it only affects conversion, which already uses the language passed now.

I will set `_loadedFor` right after `_cachedData.Clear()`, before the query runs. If building the query or the database call throws, the cache is empty and the next call reloads because `Count == 0`. The same holds when a load returns no rows. `TryToFind` also has to check `_loadedFor` against the current pair. Otherwise a basic lookup under Italy could still return a UK row after a UK load. With the check it returns null for that lookup, which the tests expect for `GetPsuBasic`, `GetAuxBasic`, `GetEquipmentBasic` and `GetPeriphBasic`. I will rewrite the doc comments that promised the old reuse so they describe the new rule.

The same change has to go into every cached mapper, not just the four I have open: panels, peripherals, libraries, boosters and devices too. For boosters there is an extra concern. An empty result for a panel that no booster fits should throw as it does on a fresh mapper, not return a stale ID50 booster. A failing query should propagate to the caller, and I need to check whether anything in `BoosterMapper` currently swallows the error. For devices, a reload must not change a list the caller already holds, so I have to check whether `GetDevices` hands out the cache itself. `refreshData = true` must really requery so a changed `ValidQuantity` shows up. The `Equals` overrides on the booster, device and panel basics need a look to make sure null or a string returns false.

The tests should pin each of these down. One test loads each mapper but devices for the UK and ID50, then asks for another market or for Pearl. It expects the other market's rows, null from the basic lookups, and empty lists for Pearl. For boosters it expects an exception, as on a fresh mapper. Another test points a DAO at an empty temp file and expects the booster query failure to reach the caller. A device test keeps the first returned list, reloads for ID3000, checks the list still has 4 items, then reloads for Germany. It also checks that `GetDeviceBasic` for an ID3000-only item returns null under ID50.

A refresh test changes `ValidQuantity` through a parameterised `UPDATE`. It restores the value in a `finally` block so other tests see the usual data. Finally, a test checks that `Equals(null)` and `Equals("P-50")` are false across the basic types.